Several view-model command handlers take their command parameter as a generic `obj`, which hides what the UI actually passes in. For example, the dashboard's profile "more" button expects the clicked element. The parameters should have names that say what the handler expects, so that readers and binding authors don't have to dig through casts to find out.

Right now `ProfileMoreButton(object obj)` casts `obj` to `FrameworkElement` twice. The first cast reads its `DataContext` as a `Profile`, and the second sets it as the context menu's `PlacementTarget`. Both casts throw if the binding passes anything else, and the name `obj` gives no hint of that. The same pattern turns up in the login view model. `ExecChangePassword` expects a `PasswordBox`, and `LoginWFacebook` expects the page `Grid`. I'll rename the dashboard parameter to `clickedElement` and the login ones to `passwordBox` and `pageGrid`.

I'm keeping the type as `object` and not switching to a typed parameter. The command plumbing probably expects an `object` signature, so changing the type could affect how these are wired up, which I'd need to check. A rename alone has no behaviour change. The casts, the double `IsOpen = true` ordering and the comments all stay as they are. All uses inside each method have to be renamed together. A test doesn't add much here. At most, one could confirm that the menu still opens anchored to the clicked element.